When the address catalogs are loaded from the CSV files in the Customize folder, a city whose name already exists under another state is skipped. The same happens to a locality whose name already exists under another city. Names like GUADALUPE occur in several states, so these places go missing from the catalog. Each city should be stored once per state it belongs to, and each locality once per city.

Today, for each line of the cities file, the loader looks up the state by name with ToSelectDesconectadoByNombreEstado. It then inserts the city only if ToSelectDesconectadobyNombre finds no city with that name. That check ignores the state entirely. So once GUADALUPE exists under NUEVO LEON, the line GUADALUPE,ZACATECAS is dropped. The locality loader has the same flaw: it checks ToSelectDesconectadoByNombre on the locality name alone, not on the city it belongs to.

The fix is to scope each duplicate check to its parent. I plan to use ToSelectDesconectado with the name plus estado.IdEstado for cities, and with the name plus ciudad.IdCiudad for localities. I still need to confirm that those overloads exist and filter by both columns.

One gap stays. The locality loader still resolves its parent city by name only, so an ambiguous city name picks one of its matches.

A test should load two states and a duplicated city name, then check that ciudad has two distinct Estado values for GUADALUPE. It should likewise load CENTRO under two different cities and check that localidad has two distinct Ciudad values for it.